The boss-fight dialogue lines exist in both Russian and English, and nothing checks them. A duplicated text key, or a broken or out-of-range format placeholder in either language, would only show up in game when the line is spoken. Cover every boss line with a test, including the late-game Fader arena text.

The boss test class currently checks director logic, such as whether an add is a clear-first add or a summoned add, but not the text catalogue. HuntBossTexts.All() yields HuntBossText entries, each with a Key, a Ru string and an En string. Placeholders are probably filled with string.Format at runtime. A typo like an unclosed brace, or an index past the supplied arguments, throws a FormatException only when that line fires. A key that is reused would let one line silently shadow another.

I'll add one fact that walks All(). It asserts that each key is new to a HashSet, using the key as the failure message. It formats Ru and En with InvariantCulture against a generous argument array: a string followed by several ints, so up to index 9 resolves. That catches malformed braces and indices above 9 without needing to know each line's real arity. It doesn't catch unused arguments. I'll also assert that BossLateTexts.FaderArena.Key is among the keys, so the late-boss texts are registered in All() and not left out.